The constructor uses a one-letter local `o` for the assembly-qualified type name, and the private synchronisation wrapper carries an odd "XXX" suffix in its name. Both make the client code harder to read and to call consistently. Give them clear, descriptive names without changing behaviour.

In the constructor, `o` holds `GetType().AssemblyQualifiedName`, and `assemblyName` becomes the prefix up to and including the first dot. The name `o` says nothing about that. I am renaming it `assemblyQualifiedName` and leaving the `Substring`/`IndexOf('.')` logic exactly as it is. If no dot exists, `IndexOf` returns -1 and the prefix is empty, and the existing fallback still runs.

The private method `AisSynchroXXX` only forwards to `AisDoRequete<AisSynchro_Response>`. The suffix is unclear, so I am naming it `AisSynchro` to match its parameter and response types. It is private, so callers are inside this class, but I still have to look for every use, including any reflection or string-based lookup, and update them. I also need to check that no other member is already called `AisSynchro` with the same parameters. A test only needs to confirm the sync call still reaches the same request path.